The client-side dispatcher in the converter routes error-message and input-dialog responses using case labels named after DtmAccess states, "AllocateDtmInstanceResponse" and "ExecuteDirectResponse". This is confusing and fragile. These responses should be matched by state names that actually describe them.

The switch runs on messagingServiceObject.state.ToString(). It sends "AllocateDtmInstanceResponse" to client.ShowErrorMessageResponse and "ExecuteDirectResponse" to client.ShowInputDialogResponse along with the chosen button. A comment admits that the labels are borrowed DtmAccess names. So the dispatch depends on the state enum's string form matching names that belong to a different service. Anyone reading the code has to trust the comment to know which response is which, and a real DtmAccess state arriving here would be dispatched wrongly. I plan to match on "ShowErrorMessageResponse" and "ShowInputDialogResponse" instead, so each label names the client method it calls, and to shorten the comment to match.

The state enum probably already has members with those names, and since no other file changes, this only works if it does. I still need to check that. If the names are missing, ToString() never produces them and both responses silently fall out of the switch.

A test should send each state and check that the right client method gets the request id, plus the button for the input dialog. A second test should check that the old DtmAccess names no longer reach either method.